The test double for the storage provider answers every call at once, on the caller's thread. A real picker answers later and off the UI thread, so code that loses the UI thread after awaiting the picker, such as the licence tool's open-file command, passes the tests but can misbehave in the app. The fake should answer the way a real picker does.

Today `FilePicker.Invoke` answers `OpenFilePickerAsync` with `Task.FromResult`. Every other generic-returning member, such as `TryGetFolderFromPathAsync`, also gets `Task.FromResult` through reflection, with a null value. Those tasks are already complete, so an `await` on them continues at once on the same thread, and `ConfigureAwait(false)` has no effect. That is why the licence view model can await `TryGetFolderFromPathAsync` with `ConfigureAwait(false)` and then use `MainWindow.StorageProvider` and the view model's state without the tests noticing.

I want one private static generic helper that delays briefly with `ConfigureAwait(false)` and then returns the value. That way every answer arrives later and on a pool thread. The picker case calls it directly. The generic fallback reflects over `FilePicker` for it using `BindingFlags.NonPublic | BindingFlags.Static`, still passing null, so folder lookups still yield null. Returning `Task.FromResult` and relying on `Task.Yield` would not leave the UI thread reliably.

Once this is in, the view model's first await must become `ConfigureAwait(true)`. The licence test should then drive `OpenLicenseFileCommand` through the fake with the navigated shell open, rather than setting `LicenseUploadFilePath` directly. It should check that both refused choices still end in two stop errors in the log.